Double-clicking a processed TEF payments file should open a window listing its records, grouped as sales, payments, adjustments and cancellations. Users need this to check what each acquirer file contained. The counts per group must match the file's actual records.

After processing, the existing test marks the read files, clicks sBProcessar_Click and asserts that every file is Processado. Nothing checks what a user sees when opening a file's details. FormVisualizaInformacoesArquivoTef is the window that should show the records. I'll probably need to adjust it so it takes an IdArquivoTEF and fills one tab per record kind in its xTC tab control, each with a GridControl. The double click handler in the file list also still needs a look, to confirm it opens this form.

For the test I pick the payments file as the one with the highest IdArquivoTEF among lidos. I show the form, pump messages with Application.DoEvents, and read the private xTC field by reflection. Then I assert the per-tab DataSource counts are 0, 1, 1, 0. That pins the tab order and that only payments and adjustments have rows for this fixture. The test assumes each tab's first control is the grid and that its DataSource is an IList.